Region markers and doc comments in the storage classes still say "IOptionStorage", but the interface they implement is IObjectStorage. Readers following the seealso link or the region names end up at the wrong place. The comments should name the real interface.

Several storage classes in Devart.Shell.Utils implement the storage interface and group its members under a "#region IOptionStorage Members" marker. One indexer's summary also carries a seealso cref pointing at IOptionStorage.this. The interface is IObjectStorage, so these labels are stale. The cref is the part that matters most. The compiler resolves it, so it should probably warn or yield a broken link in the generated docs. The region names only mislead people reading the code.

In this file I rename both region markers and update the seealso cref and its link text to IObjectStorage.this. No behaviour changes. The same stale region name appears in the hashtable-based storage and in RegistryStorage, so I fix those too. While in RegistryStorage, I give the locals in OpenSubNode and the child-names method clearer names. Any remaining IOptionStorage mentions elsewhere in the project still need a look. There is nothing to test beyond a clean build with no unresolved-cref warnings.